The wallet tests leave two paths untested. A user without the wallet role is shown a permission page, and nothing checks that going back from it returns to the Concreto module. Nothing checks either that a statement download failing on the network still lets the next download run. Both need tests.

The wallet tests already open a wallet and export the statement as PDF and XLS. They never take the signed-in user's role away, and they never make a download fail. I want a test that seeds the session with the first user's second role removed, which is probably the wallet role. It then taps Concreto and ESTADO DE CARTERA and expects "No tienes permisos para ingresar a Concreto." After a back, it expects "HACER UN PEDIDO", so the user lands on the module menu and not on a dead end or the home screen.

For the download, the cheapest way to fail on the network is to point PELSATO_API_URL at an unreachable local port. I tap DESCARGAR PDF and wait for the "Aceptar" dialog. The variable is process-wide, so I set it back to the backend URL before dismissing the dialog and tapping again. The later "Se descargó el archivo" check then proves the failed attempt left no in-progress state behind that would swallow the second tap. I also keep the existing success path and its "answer ok" steps.